The "allow relaxed tolerances" switch should turn the wider-tolerances option on and off in the coder's calculation options. That is the same list the ignore-errors switch uses. Computed codes should then honour the setting, using the option's current name.

Today the AllowRelaxedTolerances setter calls Contains, Add and RemoveAll on Coder itself, passing CodeCalulationOptions.CodingTolerances. Coding exposes its options as the CalculationOptions list, and the code calculation probably reads from there. So the setter is aimed at the wrong object and uses an enum member name that is probably being replaced. The ignore-errors setter already targets Coder.CalculationOptions and is moving to the upper-case member IGNORE_ALL_ERRORS. I am bringing this setter into line with it, using CalculationOptions and ALLOW_WIDER_TOLERANCES, rather than adding list-like forwarding methods on Coding.

I keep the existing shape of the setter. The Contains guard stops repeated true assignments from adding duplicates. RemoveAll clears every copy when the switch is set to false. OnPropertyChanged(nameof(AllowRelaxedTolerances)) is still raised afterwards. Other uses of the old member names still need a search.

A test should check three things. Setting the property true twice leaves exactly one ALLOW_WIDER_TOLERANCES entry in Coder.CalculationOptions. Setting it false removes every copy. Toggling it leaves the ignore-errors entry untouched.